The instrument's audiogram symbols cannot record most comfortable level (MCL) points, binaural loudness differential points or masked binaural points. We need to store these results. When such points are exported to Noah, which cannot take them, the user should get an informational notice naming the frequency.

The AudiogramThresholdResult enum is a short-backed list whose members run from 0 to 44 with no gaps. Its doc comment says new members take the next free number so existing codes keep their meaning. It has nothing for MCL, binaural loudness or masked binaural points. That is why CheckForNoahCompatibility in the Noah exchange code is empty: its comment says no point can be one Noah rejects. I append eight members, numbered 45 to 52, and raise the stated range to 52. I don't renumber anything, because stored values probably depend on these codes.

Once these members exist, CheckForNoahCompatibility has to act on them. The MCL and binaural loudness codes log Noah_NoExportSinceTestsNotSupportedByNoah. Masked_Bin and Masked_Bin_Loude_Pulse log the binaural variant. Both are informational and formatted with the frequency. Nr_Bin_Loudness_Mask also serves as the loudness difference symbol, so it belongs in the first group. Tests should fix the numeric values 45 to 52 and check that each symbol produces the correct notice.